The firewall cleanup action that removes DraleLio's rules still works against the older firewall rule interface. It should use the same newer rule interface and shared firewall state handling as the installer's other firewall action, so both treat rules consistently.

Today the cleanup enumerates mPolicyManager.Rules with OfType<INetFwRule>(). It filters through IsDraleLioFirewallRule, takes a snapshot with ToList, and removes each match by name. A failed removal is recorded and the loop moves on. The predicate matches the install directory as a case-sensitive substring of the program path. I want both the enumeration and the predicate typed to INetFwRule2, so the predicate can later rely on that interface's members. Changing only the cast would leave the predicate signature mismatched, so both change together. The catch is that OfType<INetFwRule2> silently skips any rule object that does not expose that interface. I should confirm that every rule the installer creates does expose it, or old rules will be left behind.

I am also adding an mFirewallStateHelper field, matching the one the other firewall action is gaining. Nothing initialises or uses it yet here, so the constructor and any callers probably still need a look. A test should create a rule under the install path and one outside it, run the cleanup, and check that only the first is removed.